TLMDDrawEdge cannot yet be created through the VCL for .NET component-class mechanism. Form streaming and designer code that create components by class reference cannot instantiate it with an owner. It should be creatable that way, like the other components getting the same support.

TLMDDrawEdge derives from TLMDControl and has a constructor that takes an owner. Nothing ties it to a Borland.Delphi.System.ComponentClass. Code that instantiates components by class reference, rather than by a direct `new`, therefore has nothing to call for this type. The fix is to nest a factory class inside TLMDDrawEdge that derives from ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDDrawEdge's type handle. It overrides CreateInstance to return new TLMDDrawEdge(AOwner).

Its static constructor publishes a singleton Instance and runs TLMDDrawEdge's class constructor through RuntimeHelpers.RunClassConstructor, so the component's static state is ready before any instance exists. I keep the same shape as the sibling components, such as TLMDCheckBox, TLMDGlyphLabel and TLMDHiTimer, so they all behave alike. I am not trying a reflection-based generic, because the explicit `new` avoids late binding. Nothing else in this file needs to change. A test should check that Instance.CreateInstance(owner) returns a TLMDDrawEdge owned by that owner.